In the hit-handling code of IceCrush, the local that holds the bar width from before a hit is called `sumWidth`, but it is not a sum. That makes the 400 and 900 threshold checks hard to follow. Give it a name that says what it holds, and keep the behaviour exactly the same.

When a hit lands, the code plays `hitSnd`, saves `barWidth` into `sumWidth`, and adds 100f to `barWidth`. It then checks whether the bar has just crossed 400f. If not, it checks whether it has just crossed 900f. Each check compares the saved value, which must be below the threshold, with the new `barWidth`, which must be at or above it. So the saved value is the width from before the hit. Calling it `sumWidth` suggests a total, and a reader could think the checks compare against an accumulated amount rather than the old width.

I'll rename it to `previousBarWidth` and leave every condition as it is. The local is only used in these two checks, so nothing else needs to change. A test should pin down that the 400f and 900f branches still fire only on the hit that crosses each threshold, not on later hits.